The lucky roll dialog always shows and charges the starting coin amount from the player profile. It ignores the consume cost that the game data configures under "LuckRollConSume". The dialog should use the configured cost in both places it opens. Separately, once the avatar starts moving to unlock the next level, the flow that started that move should stop and not carry on.

Both places that build a LuckyRollDialogInfor pass playerProfile.m_LuckyRollCoinStart. In the first place, consumeCoin is already worked out just before that call, either through the earlier branch or from GameDataService.Instance.GetInt("LuckRollConSume", ...) with the profile value as the default. A comment even admits the result is never passed on. The fix is to hand consumeCoin to the dialog instead of the start amount. The default argument already falls back to m_LuckyRollCoinStart, so when no config value exists the dialog still gets the same cost as before. I have to check that consumeCoin is in scope and set the same way at the second place, where the dialog opens after _IsPassFirstLuckyRoll is cleared. The stale comment goes too.

Where movePipiToUnlock() is started, the enclosing coroutine carries on after StartCoroutine returns. It probably runs the rest of its flow while the avatar is still walking. I end it there with yield break rather than trying to guard the later code one path at a time. A test should check that the dialog receives the configured cost and not the start amount. It should also check that the avatar reaches each next level, instead of another path cutting the move short.